When auto-scheduling finds no simulation for a server, that server's worker is still counted as a finished run. RunsProcessed then overstates the work done, so the scheduler's progress and final status can be wrong, for example with an empty simulation list. Only workers that actually took a simulation should count, so the run ends at 100% with "All tasks complete".

Right now AutoScheduledThread sets HasBeenStarted in Start, right after RunThread.Start. So every worker looks started, including one whose Run returns early because no simulation is left for it. The scheduler's polling loop counts any dead worker with HasBeenStarted. After the queue empties, the final wait loop increments RunsProcessed for every address with no check at all. Either way a server that received nothing adds a run. The flag is meant to say "this worker took work", so I'll set it inside Run, after the early return and before the try. Then the final loop also checks ExecutionThreads[ip].HasBeenStarted. The doc comment and inline comment need to say "took a simulation" rather than "started".

The test should host one service, register a single connection, and run an AutoScheduler over an empty list. It joins the private ScheduleThread through reflection, with a 60-second limit, then checks Progress is 100 and Status starts with "All tasks complete". Afterwards it deletes the per-IP log files the worker wrote.